The setup code in GradationGrid hides nearly every control operation behind one-line static helpers with unclear names such as ControlEnabler.gdh, ButtonTextSetter.lba and ColumnSizeWriter.lcm. Several of these names are misleading. ButtonTextSetter sets a Tag, ControlWidthSetter sets a drop-down style, and ColumnSizeWriter refreshes a selection-count label. Because of this, nobody can review or debug the DPI scaling, event wiring or combo-column binding without opening each helper. The setup should read as plain WinForms property assignments, event subscriptions and method calls. Runtime behaviour must stay exactly as it is.

ApplyDpiScaling2 and the column-binding methods do most of their work through indirection. gridView's AutoSize goes through ControlSizeSetter.lau. The flat-button look is spread across ControlEnabler, ButtonStyleSetter, ButtonPaddingSetter and ButtonImageSetter, the last two reaching the FlatAppearance via ButtonHandleProvider.kmy. Event hookups go through ItemsHandlerSetter.lby, EventAttacher.lca and ItemsBinder.lci. Dictionary inserts use DictionaryWriter.lcq with ColumnHandleProvider.jsy for column indices. DataSource, DisplayMember and ValueMember are set by ColumnBinder.ldu, ColumnLabelSetter.ldw and ColumnTextSetter.ldy. The names often don't match the effect, so the existing comments are the only readable guide.

I want each helper replaced by the member it actually touches. lau becomes AutoSize. gdh becomes UseVisualStyleBackColor. knc becomes FlatStyle. law on the appearance becomes FlatAppearance.BorderSize, and kna becomes FlatAppearance.BorderColor. lba becomes Tag: 0 for primaryButton, and ApplyButton's own Image for ApplyButton. lbe becomes statusLabel.ImageIndex, and lbg becomes Refresh. lbk becomes SelectedIndex, and lbw becomes DropDownStyle with the cast (ComboBoxStyle)2. lby and lca become -= and += on SelectedIndexChanged, and lci becomes += on SelectionChangeCommitted. The sheet check becomes sheet.HostAppInfo.IsHostAppSupported(). The viewportTab call sets ForeColor to Color.Black. lcg becomes SetPagingEnabled(false). lck and lcm call UpdateLineSelectionCounts and UpdateMaterialSelectionCount directly, matching what the sibling partial files do. KeyLookup.gbh becomes string.Concat, RowValueReader.ldo(index++) becomes index++.ToString(), and RectangleFactory.kdu becomes a ResizeImage helper on GradationGrid.

Keeping the wrappers with better names would just be a second layer to maintain. The other partial files of this class are being converted the same way, and direct members keep the code consistent and searchable.

Ordering is the main risk, so I keep every statement where it is. The OnModeChanged detach must stay before setting columnIndexSource.SelectedIndex to 0 and the reattach after it, or the handler fires during setup. The post-increment must stay inside the row construction so the first item pairs with "0", the second with "1", and so on. For the icons, the int cast still truncates the scaled width and height. A 16-pixel icon must still come out 24 at 144 DPI and 20 at 120 DPI.

Some equivalences need checking rather than assuming:
- lcq may have used indexer semantics. columnIndexMap.Add throws on a duplicate key, so I need to confirm colKey.Index, colStatus.Index and the rowOffset-shifted indices never collide. The value for colStatus and linesetLabelColorColumn is the same string, which is fine as long as the keys differ.
- ldo must have returned the decimal string form and not a boxed int, since ValueMember lookups compare typed values.
- EmptyTableFactory.jjm() must yield Color.Black.
- KeyLookup.gbh must be a plain concatenation and not a format substitution, because its callers pass what look like format strings.

A test should build the control and assert the resulting state:
- primaryButton.Tag is 0, and ApplyButton.Tag is the same object as ApplyButton.Image.
- Both buttons are flat with BorderSize 0.
- columnIndexSource has DropDownStyle DropDownList and SelectedIndex 0, and OnModeChanged was not raised during setup.
- columnIndexMap holds the expected key/value pairs.
- Each blend-mode column shares one table whose value column runs "0", "1" and upward.
- Resized icon dimensions match the truncated scaling at 120 and 144 DPI.